When a saved payroll bulletin is edited, the social invoices are not recalculated. This is true even when the edit moves the bulletin to another period. Both the month it leaves and the month it joins should be recomputed, just as they are for new bulletins.

AvecFacturesSociales currently keeps only bulletins whose Stockage.Version is 0, meaning ones never saved. A saved bulletin that is edited therefore never triggers a recalculation. The second filter makes this worse. It selects bulletins with Version greater than 0 from a list that already holds only unsaved ones, so it always yields nothing. The comment next to it admits this. The result is that a bulletin moving from one month to another, which by the French comment arrives alone, leaves both months' social invoices stale.

I plan to take every BulletinSalaire in the batch. For the saved ones, the month they leave is not the edited b.Periode, which already holds the new value. That month has to come from the stored copy, which I get through Stockage.Relire("bulletin", b.Id). If the read fails or returns a null Periode, OfType<DateTime> drops it, so the new month is still handled. A test should pin down that editing a saved bulletin's period recomputes both the old month and the new one, and that an edit which keeps the same period still triggers a recalculation.